The adapter that trims a subheading to its first two lines outside full-screen mode stores the split result in a variable named `temp`, which says nothing about what it holds. Across the Android project, vague or misspelled local names make the code harder to read. Give these locals descriptive names while leaving behaviour exactly as it is.

Outside full-screen mode, the adapter splits `item.subheading` on "\n" with `StringSplitOptions.None`. It then sets the bottom TextView to the first two lines joined by a newline, or to the first line alone when there is only one. Because of that option, an empty subheading still gives one element, so indexing `[0]` stays valid. The only trouble is the name: `temp` hides that the array holds lines. I rename it to `lines` and keep the split, the `Length > 1` check and the joining as they are. I am not rewriting the logic with something like `Take(2)`, because that would risk subtle behaviour changes in what should be a pure rename.

The same cleanup runs through other files. `selctedValues` becomes `selectedValues`. `TWENTYPERCENT` is replaced with a name that fits its value of 100 alpha. `devicedeviceAtlashighResDir`, `builder1`, `port1` and the misleading `DELETE_SELECTED_PORT` request code are renamed as well. No new tests are needed. The existing expectation that "a\nb\nc" and "a\nb" both display as "a\nb" should still hold.